Each "Go to a …" picker (state, country) has to clean up its own names. Each one drops empty names, removes duplicates and sorts. The pickers already differ: the state one does not skip the placeholder record. Every picker should list non-empty names once, alphabetically, without each caller redoing that work.

Today the shared GoToAContinentForm constructor adds Names to NamesListBox exactly in the order given. Its comment says so. The state picker's GetNames and the country picker's GetNames each filter out null and blank names, drop repeats with Contains, and sort with StringComparer.CurrentCultureIgnoreCase before handing the list over. That is duplicated logic, and any new picker would need to copy it again. I am moving the cleanup into the base constructor. It collects into a local list, skips null or whitespace-only names, keeps the first occurrence of each name, sorts case-insensitively in the current culture, and then fills the list box.

The duplicate check with Contains is ordinal and case-sensitive, so "Texas" and "texas" both stay, same as before. The country picker still has to skip the placeholder ISO code itself, because only it knows that record. Both GetNames methods shrink to returning names in table order, and their comments change to match. A test should pass in nulls, blanks, repeats and mixed case, then check that the items come out deduplicated and sorted.